The custom event accessors for the shoot-start, shoot, shoot-end and reload events all build the updated delegate in a local called value2. That name says nothing about what the local holds, and it sits right beside the accessor's own value parameter, so it is easy to confuse the two when reading or reviewing these lock-free loops. Please rename it so each accessor plainly reads as "build the combined or reduced handler, then try to publish it." Subscription and unsubscription must behave exactly as they do now. The other event accessors in the codebase that use the same pattern should get the same name.

Each of these accessors does a compare-and-swap loop. It reads the backing field, for example ShootStartHandlerEntity, into comparand. Inside the loop it copies that into tmp. It then builds a new delegate with Delegate.Combine for add or Delegate.Remove for remove, and calls Interlocked.CompareExchange to install that delegate only if the field still holds tmp. The loop keeps going while the returned value differs from tmp. It is correct, and the comment in the add accessor for ShootStartHandlerEntity already explains why a concurrent swap just causes a retry with the newer value.

The trouble is only readability. The intermediate delegate is called value2, and it is used one line after value, the incoming subscriber. Reading value and value2 together suggests they are variants of the same thing. In fact value is the single handler being added or removed, and value2 is the whole candidate invocation list. I want the local's name to carry that meaning, so I'm calling it newHandler. Against tmp, which is the snapshot, it reads naturally as the replacement we are trying to install.

I could go further, for example by collapsing these hand-written accessors into field-like events and letting the compiler emit the same loop, or by folding them into a shared generic helper. Either would change the shape of the code and mean checking each type's field visibility and any direct field access, which is more than this task asks for. A local rename touches no signatures, fields or semantics, so I'll keep the control flow, the casts, the global::System.Threading qualification and the existing comment exactly as they are.

The edge cases are the ones the loop already handles. Combine with a null tmp returns value itself, and Remove can return null when the last subscriber leaves. The rename doesn't alter either case. The new name also has to stay unique in its scope, and it must not shadow anything. The declaration lives inside the do block, so each accessor has its own, and reusing the same name across the eight accessors in this file (add and remove for each of the four events) is fine. I'll confirm nothing else in these types is already called newHandler.

For consistency the same rename goes into the other event accessors that use this idiom. That covers the eff event, the setupHandler and startHandler actions, SuccessPassageHandler and FailPassageHandler in the AI order set base, and doDamageHandler. Those use differing names for the snapshot and result locals (action and action2, oldHandler and comparand, eff and tmp), and I'll leave those alone. Only the built delegate gets the shared name, so a reader scanning any of them sees the same word for the same role. I should probably also search for any remaining value2 in similar loops so none is missed.

There is no behavior change to test directly, and the compiler is the main check: every renamed use must resolve. Existing tests, if any, should still pass. A useful test would subscribe and unsubscribe several handlers on each event and check the invocation list afterward. It could also hammer add and remove from parallel threads and check that the final subscriber count matches the net operations, to pin down that the retry loop still loses nothing.